The stored-procedure builders for OpusSP are spread over several source files, each declaring its own OpusSP class, so the project does not build as one type. They also tag procedures with a mix of build kinds (atPatch, Intern, Ekstern, ENDBUILD and others) that probably no longer match the OpusBuild enum. All builders should form a single OpusSP class and use the current build values.

Right now this file declares OpusSP as a plain internal class, and so do the other files holding builders such as UpdateBusiness, UpdateEnterprise and SelectHealthFullByID. The C# compiler rejects several non-partial declarations of the same type in one namespace, so every file has to say partial. Several of those files also declare their own private _commandLine field. Once they merge into one class those become duplicate members, so the field must be declared exactly once, and I still need to check which file keeps it. Createpedstatistics2516 here uses a StringBuilder rather than the shared field, so nothing here depends on it.

The build value is the other issue. This method passes OpusBuild.atPatch both in its OpusDB attribute and in the SP constructor, and the values those two argument lists share must stay identical. I am switching both to OPUS.Main.OpusBuild.General, as the other patch-level builders do, and writing it fully qualified so it does not depend on a using directive. The version range stays as it is: Opus71 from 1830 to 2516, handing over to Createpedstatistics2611.

A test should confirm that the project compiles. It should also confirm that reflecting over OpusSP finds every OpusDB-tagged builder, with version ranges that join without gaps.